The response-curve properties no longer compile. They still ask `GetCurveResult` for `Hia.Audiology.InputLevel.Medium` and `Hia.Audiology.InputLevel.MaxOutput`, but the audiology enum now calls those levels `Average` and `MaximumOutput`. Medium and maximum-output curves need to resolve to the correct levels again so fitting screens can show them.

`MediumCurve`, `MaxCurve` and `MediumCurve_IgnoreAutoAccOffsets` pass `InputLevel.Medium` and `InputLevel.MaxOutput` to `GetCurveResult`. The `Hia.Audiology.InputLevel` enum now names these members `Average` and `MaximumOutput`. Other references in the project are being moved to their new names in the same way, for example `FittingFormula` and `Catalog`. I will point these three properties at the new members. The soft and loud properties use `Soft` and `Loud`, which still exist, so they stay as they are.

I will keep the public property names `MediumCurve` and `MaxCurve`. Callers, and probably a curve interface, use those names, and a separate display-level enum in this namespace still says `Medium` and `MaxOutput`. Renaming the properties would spread the change further for no gain. An alias on the enum would hide the rename instead of adopting it. A test should check that `MediumCurve` requests the level now called `Average` and `MaxCurve` the level called `MaximumOutput`, both with and without the ignore-auto-acc-offsets flag. The medium curve is the one where that flag case applies. Any code that maps the display enum to `InputLevel` still needs a look.